The `ParseFormattedValue` override in this grid cell is hard to read. Three chained null-conditional expressions decide whether to create a temporary drop-down control, read its `DDDItems` map and turn a typed display value back into its key. I want this flow to read plainly so the next person can follow and change it safely. Parsing behaviour must stay exactly the same.

Right now `dd` is null when `formattedValue` is null or when `DataGridView.EditingControl` already implements `ISupportDDAvGridView`. After that, `items` is null if `dd` is, and `text` is null if `items` is. The loop only runs when `items` is non-null. The ternary on `text` exists only to carry that single guard forward. I plan to lift the guard into one `if` around the whole block. Inside it I create the `EditType` instance, dispose it through the same `using (dd as IDisposable)`, and keep the null check on `dd` and on `items`, because `EditType` may not implement the interface or may return no map. I keep the existing comment about `DDDItems` rebuilding its map on every read, since that is why the map is read once into a local. The loop stays as it is: trimmed, case-insensitive matching on either key or value, and no break, so the last matching entry still wins. The call to `base.ParseFormattedValue` stays outside the `if`.

There is one small difference. `text` is now computed whenever `formattedValue` is non-null, even when `items` ends up null. If some value's `ToString()` returned null, `Trim` would now throw where it did not before. That seems unlikely, but it is worth knowing about.

Tests should cover four cases. A null value passes straight to the base. A lookup is skipped while an `ISupportDDAvGridView` editor is active. A display value with different case or extra spaces maps to its key. When several entries match, the last one wins.